In toggleState and setState, the connector lookup parses DistalToothId into variables named for the mesial tooth, and the button it gets back is called "Teeth" or "currentTeeth" even though it is one tooth. Anyone reading the code could think the lookup uses the mesial id, or that it returns several teeth. The names should match what the code does, and behaviour must stay the same.

Both toggleState and setState parse DistalToothId with int.TryParse. The results go into variables named mesialId and mesialid, which are then passed to tsc.GetButton. The ToothAndButton that comes back is stored as currentTeeth in one method and Teeth in the other, and then its ConnectorSelected is set to IsChecked. The comments already say the lookup uses the distal id on purpose. So the only problem is naming: it says mesial where the code means distal, uses a plural for one object, and is inconsistent between the two methods (mesialId against mesialid, and a capitalised local).

I'll rename the locals in both methods in the same way: distalId for the parsed value, and currentTooth in toggleState and tooth in setState. I won't change the lookup to use a mesial id, because the comments say distal is intended, and that would change which tooth's ConnectorSelected gets written. The parse-failure case, where the id falls back to 0, works the same as before. The lock handling, the errorMessage handling and the SetByUser assignment stay as they are. Since behaviour doesn't change, existing tests should still pass. A test that checks ConnectorSelected on the distal tooth's button after a toggle and after setState would lock in the intended lookup.